The sliding panel's view refers to its focus message as ViewModelUtils.SetFocusToSlidingPanelMenu, and that qualified name probably does not resolve to where the message type is declared, so the view does not build. It should build again, with the menu still taking focus on that message and the subscription still ending on Dispose.

Right now the constructor registers a handler for ViewModelUtils.SetFocusToSlidingPanelMenu that calls this.menu.Focus(), and Dispose unregisters the same type and removes the ItemsSource value-changed hook. The trouble is the qualifier. A ViewModelUtils namespace exists and holds message types such as SwitchToMovePanelMessage and DatabaseChangedMessage. An empty BoardAnalyzerUtils.ViewModelUtils is also declared so that imports resolve. Either way, SetFocusToSlidingPanelMenu is probably not under ViewModelUtils. It seems reachable by its simple name through the file's namespace or its usings, though I still need to confirm where it lives. So I will drop the qualifier and not move the type or add another alias.

Both uses have to change together. If Register and Unregister named different types, Dispose would leave the handler in Messenger.Default, and the messenger would keep the view reachable. That is exactly what the Dispose comment warns about. A test should check two things. Sending the message moves focus to the menu. After Dispose, sending it again does nothing and the view can be collected.